The equipment screen's Devour and Gild tabs are not usable end to end. A player should be able to pick ore to feed into the weapon and see the experience and coin cost update. If the coin does not cover it, the buy prompt should appear. Once enough experience is fed, the weapon should advance to its next quality, and the usual tip should say so. Gilding should then raise the blade's level for coin and feathers and improve its attack. A gild without enough materials should be refused with a clear message. This is core weapon progression, so it has to work reliably.

The equipment screen already handles strengthening, and the existing tests drive it by opening MainCityFunc_Equipment and leaving through Equipment_Back. Devour and Gild are meant to be reached through the EquipTab_Devour and EquipTab_Gild tabs, backed by EquipmentDevour and EquipmentGild. I need to check how much of their logic is wired up. Devour has to keep a list of chosen ore items (resItem clones, each with a Remove button). It also has to total their experience against the current step's cap, show that as ExpLab, and total their coin cost into CostLab. When the cost is more than the player's money, it should open CommonBuy with "Not enough coin" and not spend anything.

On success, devour should spend the coin and grow experience. When the step fills, it should move the weapon to its next quality, with the name changing to "Bronze blade" and ObtainTips reporting that the quality rose. Leftover experience should carry over into the new step; the test expects 20/999999 after three ores against a 0/100 step. The cap of 999999 probably marks the top step and needs a look in the config. Gild should charge coin and feathers, bump the "+N" suffix on curNameLab, and refresh the attack shown in its normal panel. When feathers run short it should refuse with "Not enough materials to gild" in ObtainTips rather than partly charging.

A test should pin down the whole path in one run against the City fixture. It should check that the cost with five ores is 1200 and triggers the buy prompt. It should check that removing two lets the devour go through, and that the quality rises, the experience carries over and money drops to 280. It should then check that one gild gives +1 with attack 22, and that a second gild is refused. Waiting for ObtainTips to close between the two gilds keeps the refusal message from being confused with the earlier tip.